Parsing of comma-separated number strings into floats and Vector3 positions in GameGlobal breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" misparse or throw. Parsing should give the same results whatever the user's regional settings.

GameGlobal has two routines that take comma-separated text. One splits each point on ',' and builds a Vector3 from the first three parts. The other splits a string on ',' and adds each part to a list of floats. Both call float.Parse without a format provider, so the current thread culture decides the decimal separator. On locales like German or French, '.' is not the decimal mark. "1.5" then throws a FormatException or parses to the wrong number. Since ',' is already the field delimiter, this data can only use '.' for decimals, so the intended format is culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which needs a using for System.Globalization. Setting the thread culture globally would also work, but it would affect unrelated formatting, so I keep the change local. A test should set a comma-decimal culture, parse strings like "1.5,2.25,-3", and check the exact floats and Vector3 values.